The gallery code uses generic local names such as `num`, `component` and `text`, which hide what each value holds. Rename them so the row count, the info view and the loaded gallery asset are clear to whoever reads or changes this code next. Behaviour must stay exactly the same.

The item-count method does a ceiling division of `galleryDescription.Count` by `picsInRow` into a local called `num`, logs it and returns it. The comment already calls the result rows, so `rows` is the honest name. In the click handler, the `InfoView` fetched from the "InfoView" GameObject sits in a variable called `component`, which says nothing about its role. I'll call it `view`. The gallery loader keeps a `TextAsset` in `text` and then reads `text.text`, which reads badly. `asset` removes that stutter.

This is renaming only. The arithmetic, the null check on `infoView`, the capture of `imageIndex` in the loop, the "Items count = " log text, and the tab-split parsing with its field-count guard all stay as they are. Each name is local, so nothing outside these scopes needs updating. Existing tests should pass unchanged. A row-count check, such as 10 pictures at 3 per row giving 4, is still a sensible guard.